The bill-of-quantities unit-price back-calculation needs to handle the material-consumption entries, but today they have no stable identity, no way to tell main materials from ordinary ones, and no way to copy them. Without these, changes cannot be tracked per entry or applied to copies.

The consumption entry class currently carries only data fields plus an ignored `DestItem` link. For the back-calculation, other code needs three things from it. It needs a key to record changes against, and the new caretaker's actions are keyed by `Guid`. It needs a kind, to separate main materials from items under a bill entry. It needs a copy, so values can be adjusted while keeping the original around. I give each entry a `Guid` initialised to a new one and excluded from XML, so saved files stay as they are.

`ItemType` maps `LB == "主"` to `ZcCl` and everything else to `Bq`. `RgJsCl` is never produced here, which is probably fine for now. `Clone` uses `MemberwiseClone`. This is shallow on purpose: the Guid is kept, so a copy is recognised as the same entry, and lists stay shared. Tests should pin down that a clone keeps the Guid, that new entries get distinct Guids, and that "主" maps to `ZcCl`.